In MessageInAppUI, the credits-added animation stores the text's starting Y position in a local named tmpY. The name says nothing about its role. Give it a name that shows it is the resting position the text slides up to and is reset to, so the tween code is easier to follow.

Right now the method captures AddCreditsText's localPosition.y into tmpY and drops the text 50 units below that. It tweens the text up by 50 over 0.5 seconds. In the completion callback it clears the text, updates availableFunds from GameManager.TotalCredits and snaps the text back to tmpY. So the value is the text's resting height: where it ends up and where it is restored after the animation. Calling it restingY says that directly. A name like initialY would mislead, because the first "initial position" comment next to it refers to the offset start point, not this value.

This is a pure rename. Behaviour, offsets and timings stay the same. The closure in the callback captures the local by name, so it has to be renamed along with the declaration and the first use. Nothing outside the method references it. The same kind of descriptive-name cleanup fits other vague locals like temp and getkeyinteger across the quest and item classes. No new test is needed beyond checking that it compiles.